Condition comparisons in office report templates give different answers depending on the machine's regional settings. Numeric fields that contain grouping commas are read with the current culture, so on some systems they fail to parse. Values are also converted to text in a culture-dependent way. In addition, plain numbers can be mistaken for dates when two values are compared. I want numeric conditions to evaluate the same way on every machine: numbers compared as numbers, and an unparsable numeric field still handled predictably rather than dropped.

Today the NumberWithComma branch only applies when the two-argument Decimal.TryParse succeeds. That overload uses the current culture and the default number style. On a culture where the comma is the decimal separator, or where grouping differs, the parse fails. The else-if chain then moves on to the Date check and whatever follows it, so a NumberWithComma field can end up with no comparable value or the wrong kind. I want the type check alone to select the branch. Inside it I parse with CultureInfo.InvariantCulture and the template's numberStyle, which is probably the same style used elsewhere when reading numbers for reports; I still need to confirm that it permits thousands separators. If the parse still fails, I fall back to the trimmed expression string, so the value becomes a text comparison instead of falling through.

In ConvertoToType, operand.ToString() formats decimals and dates with the current culture. The later decimal parse of that text can therefore mismatch. Convert.ToString with the invariant culture keeps the round trip consistent. The true/false mapping to 1 and 0 is unaffected.

The bigger issue is the order in the comparison setup. DateTime is tried before decimal, so two numeric operands that happen to parse as dates (something like "1.5" or "2020" under a lenient parser) get compared chronologically instead of numerically. Trying decimal first and falling back to DateTime fixes that. The risk in the other direction is small, because real date strings rarely parse as decimals. The string short-circuit stays unchanged.

Tests should pin down three things. A NumberWithComma value such as "1,234.5" compares numerically under a comma-decimal current culture. An unparsable NumberWithComma value compares as text. Two plain numbers compare as decimals, not dates.